The spares sales and stock transfer tests leave three flows unchecked. First, a credit bill can be paid off in part through a credit-bill receipt, and that payment should lower its outstanding balance. Second, a workshop sale raised against a job card whose parts already left stock when the card closed should take out only the extra quantity, not count those parts twice. Third, receiving a transfer should drop any earlier transfer PDF so the next one shows the GRN. These flows touch money and stock, so each needs a test that fails if it breaks.

The credit-bill part of the spares sales test saves a sale, then checks that GetCreditBillSparesSales returns a balance of 1546 and two items for the invoice. Nothing checks what happens once money comes in against that bill. I want to post a receipt through API/CDMS/Receipt/SaveCreditBillReceipt with ReferenceTypeId 2 and ReceiptTypeId 11, paying 1000 by payment type 4. Then I assert a "$200" reply and a balance of 546. This should come before the existing negative checks so the same invoice is used, and those checks only look at error text, so they stay as they are.

Next is the workshop sale against a job card. When job card 8003 closes, its part lines get marked stock_issued, so a later sale for that card must not take those units out of stock again. I would rather not run a whole job-card close just for this. I mark srv_jobcard_part_dtl directly so that SP-AF-002 shows one unit already issued, read the stock at location 3, and save a sale of two units with JobcardId 8003. The stock should then drop by exactly one. The risk in the setup is the job card data. I am assuming 8003 already has an SP-AF-002 line, and if it does not, the UPDATE touches no rows and the test says nothing useful. I need to check the seed data. I also pass the material id as a parameter instead of hard-coding it.

The third flow is in the stock transfer test. GetStockTransferPDFNew probably keeps the PDF name it builds on trn_stock_transfer, so once a transfer is received, that old PDF would not show the GRN. To set this up without making a real file, I write a pdf_name onto the transfer made earlier in the test, which I read from sale[0].TransferId. Then I call API/CDMS/Service/SaveSpareReceiving as a different user, Who(2, 1, 1), who is presumably the receiving side, with GRN category "OB". I assert "$200" and that COUNT(pdf_name) for that transfer is 0, which means the column is back to NULL. I also need to check that the receiving user can actually receive this transfer, since the test may otherwise fail for an unrelated reason.

The last two additions go after the existing assertions and the receipt goes right after the balance check, so the earlier results are unaffected. The Stock and Num helpers and Api.Db are already used elsewhere in the test class, so no new helpers are needed.

What these tests pin down: a receipt lowers the credit-bill balance by exactly what it pays, a job-card sale takes out only the quantity not yet issued, and receiving a transfer clears its saved PDF. If any of these tests fail, I fix the service code, not the assertion.